Toggling the auto-sound checkboxes (auto thunderstorm, auto noises, birdsong, cabin noises) on the form does nothing lasting. The choice is not saved to the settings file, so the next launch brings back the old state. Users expect each of these options to be remembered as soon as they tick or untick it, the same way the other settings are. The save should still be skipped while the form is loading, so that setting the initial checkbox states does not write back over the file.

In the "Автозвук" region there are four CheckedChanged subs. CheckBox_Автогроза writes to record 5, Автошумы to 6, Пение_птиц to 14 and Шумы_в_салоне to 15. Each one opens файл_настроек as a random-access file with record length 154 and does a FilePut of the checkbox's Checked value, guarded by Форма_загрузилась. The bodies look right, but none of the subs has a Handles clause. If nothing else wires these events with AddHandler, the subs are never called and toggling a box changes nothing on disk. The same is true of the sibling settings handlers for cabin-only noises, airport noises and auto-terminal, so I'm fixing those too.

I could add AddHandler calls in the form's load or constructor code. The simpler fix, and the one that matches how the WithEvents controls are declared elsewhere, is to put Handles CheckBox_X.CheckedChanged on each sub. Before I do, I need to check that nothing already attaches these subs through AddHandler. If something does, each handler would run twice on every toggle. Since the path now comes from a field initializer based on ApplicationData, the handlers can depend on файл_настроек being set even when they fire early.

The Форма_загрузилась guard keeps working as before. While the form loads, CheckedChanged fires when the saved state is applied to each box, and those calls return without writing. A test should load the form, toggle each checkbox, and confirm that the settings file's record 5, 6, 14 or 15 now holds the new Boolean. It should also confirm that no write happens before Форма_загрузилась becomes True.